At checkout, if something fails after the bill transaction has already been committed (for example the buzzer call or later steps), the error handler still tries to roll back the committed transaction. The rollback should happen only for a transaction that is still open, so a finished checkout is not treated as uncommitted.

Right now the checkout path sets `falg` to true just after `m_BillDB.getSqlite().BeginTransaction()`. It then adds the detail, updates the state and calls `Commit()`, and after that it calls `CMFReader.Buzzer(true)` and probably does more. The flag stays true once the commit has gone through. So any exception thrown after `Commit()`, from the buzzer or anything later, reaches the catch with `falg` still true. The catch then calls a rollback on a transaction that no longer exists. Depending on the SQLite wrapper, that call may throw again or hide the real error. The card has already been cleared by then, so the error handling needs to reflect what actually happened.

The smallest fix is to clear `falg` right after `Commit()` succeeds. Then the flag means "a transaction is open and not yet committed". I'll update the comment to say that. I still need to check that the catch only uses `falg` to decide on the rollback. A test should throw after the commit and confirm no rollback happens, and throw before the commit and confirm a rollback still does.